Several Master actions accept requests they should turn away. DeleteTire deletes a tire even when the post lacks the page's antiforgery header. A lookup term that contains a slash, such as a tire_id of "a/b" in getLookUpEPC, goes into the backend URL as is, reaches some other backend route and fails. The employee photo upload stores a page or script file such as EM-PAGE.aspx, and it does not reject a post that carries no file. The docs upload accepts posts from visitors who are not signed in. Each of these should be refused cleanly, and nothing should change when it is.

Today DeleteTire runs the delete for any form post that reaches it, with or without the antiforgery header the page sends. The lookup actions build the backend path by putting query values straight into the URL, so a slash in tire_id splits one value into two path segments. The backend then answers 404 and the action reports Flag false instead of returning an empty list. The employee image upload writes whatever file name and extension it is given under the img-karyawan folder, and it probably assumes a file is always present. The /api/Master/UploadFileImg/docs endpoint has no sign-in check.

For the delete, I want the same antiforgery validation the other post actions probably use. Checking the Referer or similar would be weaker and would not match how the tests obtain the token through OpenPage. For path values, I escape each inserted value as a single path segment with Uri.EscapeDataString rather than removing slashes, because users can legitimately search for terms that contain them. I expect this to be a shared helper, since the report exports build backend paths the same way, and a date written as yyyy/MM/dd has to stay one value there too. For uploads, I allow only image extensions instead of blocking a list of bad ones, because an allow-list cannot miss a type. When the file is missing, the action should answer chk false rather than throw. The API upload needs to answer 401 to a stranger instead of redirecting to a login page, because the caller is a script and not a browser.

The edge cases are these. A rejected .aspx upload must not leave a file behind. A request to /img/img-karyawan/EM-PAGE.aspx should give 404. A refused delete must leave the tire in the getListTire results for its brand. Escaping must not double-encode values that the client already escaped, so I should decode the incoming query once and escape it once when building the path. Other controllers that build backend paths or take uploads probably need the same treatment, and I still need to look at each one.

The tests should confirm these points. A delete posted without the token returns a non-OK status, the tire TC-T1 is still listed under BT-A, and the normal delete with the token still succeeds afterwards. getLookUpEPC with tire_id=a/b returns an empty list. The .aspx upload and the upload with no file both answer chk false, and the .aspx name is not served. A fresh Site without sign-in gets Unauthorized from the docs upload.